The map tools use cryptic, abbreviated names that make the code hard to read and maintain. Examples are the tools manager's animation-state field `CrrAniState` and locals like `md`, `tmpMap`, `crtToolBase` and `cal`. Rename them to clear, descriptive names without changing behaviour, so the tools are easier to understand.

Today several map tools check `ToolsManager.CrrAniState` in `IsEnable()`. This tool disables itself while the state is `Playing`, and another disables itself on `Progressive`. The view's `UpdateAnimationState` writes the field and switches away from Identify, FlagCreate or SelectorPoint to Pan on `ReplayPlay`. The name hides what the field is. The mouse-move handlers cast `MapHook` to `AsyncDrawingMap` under throwaway names such as `md` and `tmpMap`. The button-update loops call each control `cal`. I am renaming the public field to `CurrentAnimationState`, the casts to `asyncMap`, the current-tool local to `currentTool`, and the loop variable to `control`.

Renaming a public field breaks every reader and writer, so each tool's `IsEnable` and the view's update method must change together. Other references still need a project-wide search. Here I also drop the redundant `(float)` casts on `MapHook.Width` and `MapHook.Height` in `ToWorldCoordinate`. I should check that this resolves to the same overload. A build plus the existing enable and animation-state tests should show that behaviour is unchanged.